Our remembered-choice stores quietly act as if a config file is empty when it is unreadable. These include the revenue C1 mappings, party C1 mappings and the hạch toán done history, among others. The next save then writes over the user's data without any notice. A corrupt or half-written file should be refused with a clear error that names the file. The saved data must never be silently wiped.

Right now each store's Load wraps parsing in a bare catch. Examples are RevenueC1MapStore, PartyC1MappingStore, HachToanDoneStore, CompanyAccountRuleStore, UnitRuleStore and XuatKhoBomOverrideStore. The comments say it plainly: "corrupted file → start fresh", "File lỗi → bắt đầu trống", or an empty catch. A truncated JSON file therefore comes back as an empty store. The store is long-lived and usually gets saved again, so one bad write turns into permanent data loss: all mappings, done counts or edited recipes are gone. Logging and carrying on would still lead to the empty save, so it does not help. I will throw instead. Each catch turns the exception into an InvalidDataException whose message is "Không đọc được {path}." and keeps the original exception as the inner one. The caller can then show it to the user and leave the file alone. A missing file still goes down the normal empty path, because only the parse failure changes.

The tests that expected an empty result from a broken file now have to expect InvalidDataException. That covers the DishBom, GTGT declaration, XuatKho override and account-rule tests. The account-rule test also can no longer reload through the plain Load after writing "{broken". It should check the credit file for 2024 by its own name. In the remembered-choice tests I will write truncated JSON, such as "[{", into the year-scoped read path for 2024. Then I assert that RevenueC1MapStore, PartyC1MappingStore and HachToanDoneStore each throw InvalidDataException for that year. The UI callers probably need a look so that this exception is caught and shown to the user rather than crashing.